Bullets built by the scene factory start with no damage value, so a fired shot deals nothing unless something else fills it in. Every bullet should carry a base damage of one, so upgrades stack on top and volley damage matches expectations.

Right now the helper that builds a bullet prefab configures the Bullet component with its destroy tags, hit effect, effect, radius, pull force and follow tag, but never touches Damage. That leaves it at whatever the field defaults to, probably zero. The new job tests expect a shotgun volley fired with the upgrade damage at 2 to carry a Damage of 3 on each bullet. That suggests the firing code adds the upgrade onto the prefab's own value, though I still need to check how it combines them. With a zero base, the bullets come out one short.

The simplest fix is to set the base in the same initializer lambda where every other Bullet field is set, rather than patching it in the shooting code. That way every bullet made through this helper, including enemy and follow variants, starts at 1. The test should pin down both the volley count and each bullet's Damage after an upgrade.